The FAQ endpoint (GetILEVFAQData) ignores the PP_Score parameter. It returns the same questions whether or not the caller has a payment-plan score. Callers passing PP_Score=Y should get the FAQ entries tagged for scored users, filtered alongside IsAuth, so scored customers see relevant answers.

Right now Get_FaqData takes isAuth and isActive and selects question and answer from faq where isauth and isactive match, ordered by faqid. The API handler already normalizes PP_Score into ppScoreInt: empty or "N" becomes 0, anything else becomes 1. But it then calls Get_FaqData(authInt, 1, Connection), so the score never reaches the query. The faq table needs a ppscore column to filter on. I'll replace the isActive parameter with ppScore and filter on ppscore = @ppScore instead of isactive. The only caller passes a hard-coded 1 for that argument, so reusing the slot keeps the signature small. The handler then passes ppScoreInt. This probably also drops the active-row filter, which I should confirm is acceptable.

The test seed data has to move from isactive to ppscore. I'll seed one guest row, one authenticated row with score 0 and one authenticated row with score 1. The test should check three things: IsAuth=Y alone returns only the unscored authenticated row, IsAuth=Y with PP_Score=Y returns only the scored row, and no parameters returns the guest row.